The updater has two failure modes. If the update list names a version-check file that is missing on disk, the update check crashes when it should just treat the entry as needing a download. If a file in the list cannot be downloaded from the server, the user gets no clear failure message, and the run may look finished. Missing files should be downloaded, and a failed update should say plainly that it failed, with no completion message.

Today `GetUpdateFile` builds the path of the file to compare, which is the dummy file if one is named and the file itself otherwise. It passes that path straight to `FileVersionInfo.GetVersionInfo`, which probably throws when the file does not exist. So I guard with `File.Exists`: when the file is absent, the entry counts as out of date and `downloadFlg` is set. I prefer that to catching the exception because a missing file is an expected case. On the form side, `backgroundWorker_RunWorkerCompleted` checks only `e.Cancelled`. An exception from the worker, such as a failed download, gets no message of its own. I add an `e.Error` branch ahead of the cancel branch that says the update failed and gives the error text. Once files start being moved, the work reports progress through `ReportProgress` instead of `SetProgress`, so it is not cancelled halfway. I also dispose the WebClient in a `finally` block, and I close the response streams before parsing the XML.

The tests should pin both paths. In the first, `app.txt` exists locally and its DummyFile `missing.exe` does not, and `UpdateFiles` must come back as exactly `app.txt`. In the second, the list names `gone.txt`, which the server does not have. The download form is pumped until it disposes itself, and the message boxes are captured. To read their text I extend `ModalCloser` to record each box's body through the Mono `msgbox_text` field. The test asserts a failure message appears, no "完了" text appears, and `gone.txt` is never created locally.